When the SEFAZ is down, an NFC-e sale goes out in offline contingency (cod_sit -100). Once the service is back, the pending-notes screen (Ctrl+N) should transmit it. For stores that use the sale's own NFC-e emitter instead of the Vinco integrator, the note stays at -100 and never gets authorised. The till also seems to keep the invariant culture after printing a DANFE rather than returning to pt-BR. The end-to-end sale test should prove both things. It should also prove that closing the sale screen with "Cancelar Operação" validates its fields without raising an application error.

In the contingency test, a first NFC-e is authorised with cod_sit 100. The second is emitted offline and left at -100, and the final database assertion accepts exactly that pair { 100, -100 }. I want that assertion to read { 100, 100 }, with every note carrying a 15-digit protocol. To get there, the test has to reopen the SEFAZ after clearing SEFAZ_SERVIDOR and drive NFePendente in modoVerificacao.Forçado. It should click btnAtualizar, close the form, and let the pending screen send the note.

The pending screen is the part that is probably missing. Its loop only builds an ntNFCe_Vinco and either inutilises or checks Vinco-style states (-101, 0, above 200). I will ask boVenda.FabricaCFe for the NFC-e emitter. When it is an ntNFCe, the screen will call its AtualizarStatusNFe for each pending sale and keep the Vinco branch as the fallback. That seems better than teaching the Vinco class about the own emitter, because the sale's emitter already knows how to resend. AtualizarStatusNFe needs two fixes of its own. It never selects the certificate, so I will call SelecionarCertificadoNome first. It also looks for the -nfe.xml under "Xml_Nfe", while FinalizarVenda writes it under "Log_NFe", so the path is wrong.

The culture problem sits in the DANFE printing method. It sets CurrentCulture to InvariantCulture and never sets it back, and the early return after VerificarImpressoraNaoFiscal also skips any restore. I will save the current culture and restore it in a finally block so that every exit path is covered. The test will assert that the culture equals JetLojaVenda.Program.CultureInfoPtBr after the DANFEs print.

For the sale-screen check, I will subscribe to Application.ThreadException the same way Program.Main reports "Erro na aplicação". Then I will click "Cancelar Operação" and assert that the form is no longer visible, joining the collected messages into the failure text. The handler has to come off again afterwards so it doesn't leak into other tests.

One edge case is a leftover NFCe.ContingenciaLastTry parameter from an earlier run. It could change how the pending screen decides what to do, so the test setup should blank it along with the other parameters. The remaining assertions on note contents (vNF, item counts) should keep holding for nfces[0]. The one that changes is the second note, which should come back as authorised.